Writing an SIA 451 document back out has three faults. First, texts with Windows line breaks do not round-trip: a "\r\n" inside a text such as a position text does not come back the same after writing and reading again. Second, classification items and item relationships are only written correctly when the lists are grouped in the same order as the classifications. Otherwise entries are dropped or misplaced. Third, reference elements are written with a literal "xsi:nil" attribute name, which fails or misbehaves on a standard XmlWriter. Writing should be faithful whatever the input order and whichever writer is used.

Three writer paths are involved. The text writer escapes "\n" as "&#xA;" before WriteRaw so the line feed survives a later read. A bare "\r" is written raw, though. An XML reader normalises a bare "\r" to "\n", so a Windows line break comes back as two line feeds and the document does not round-trip. The reference writer calls WriteAttributeString("xsi:nil", null, …) with the prefix baked into the local name. A conforming XmlWriter should not accept that as a prefixed attribute. It probably throws or emits something odd, and it only works by luck with lenient writers.

The classification section is the bigger problem. The item and relationship loops use the cursors xx and zz. On the first entry whose ItemOf (or RelatingItem.ItemOf) differs from the current classification, the loop stores the index and breaks. That quietly assumes both lists are grouped in the same order as x451ClassificationList. If items arrive as c2, c1, then classification c1 stops immediately at i2. Then c2 writes i2 and stops at i1, and i1 is never written at all.

For the text fix I escape "\r" as "&#xD;" alongside "\n", so the character reference survives normalisation on read. For the reference fix I pass the prefix, the local name and the XMLSchema-instance namespace separately. If the root already declares that namespace with the xsi prefix, the writer reuses the declaration and emits exactly xsi:nil="true". For the classification loops I could sort the lists up front, or build a map from classification to its items. The least intrusive option is to replace the break with a continue, so each classification scans its whole list and writes its own entries. That is quadratic in principle, but these lists are small, and it keeps the write order within a classification unchanged. The cursors are no longer advanced, so the comment that claims grouping must be rewritten. The yy cursor for relations still needs a look to see whether it has the same break pattern.

There are edge cases. Items whose classification does not appear in the list were skipped before and are still skipped, and I am not changing that here. Relationships are keyed on RelatingItem.ItemOf, so an unresolved RelatingItem would need checking. Grouped input must produce the same output as before.

Tests should pin each fault down. The round-trip test should set a PosTxt containing "\r\n" and still see write → read → write produce identical output with an empty log. A document with classifications c1 and c2 but items and relationships in the order 2, 1 should place i1 and r1 before c2, and i2 and r2 after it. Finally, writing through a plain XmlWriter.Create with an xsi namespace declared on the root should yield <X451OwnerHistory xsi:nil="true" ref="oh1" />.